Auto-fitting two pipes with the "LONG" piping option should report "no fitting" when the angle between them is well past what the 90-degree elbow rule allows, such as about 101 degrees, and no corner option is given. A wrong-angle elbow must not be placed.

The neighbouring tests already cover the good case. Two flanged pipes meeting at a right angle make AutoFit pick the long-radius 90-degree elbow, and the DGN query for PIPE_ELBOW_90_DEGREE_LONG_RADIUS finds it. What I need to pin down is the case where the angle is outside the rule's tolerance. I suspect the rule matching is too forgiving here. It probably accepts any elbow-like angle, or snaps to the nearest rule, instead of refusing when there is no corner option to fall back on. I still need to check where the tolerance is compared and whether the corner option is the only thing that should allow an off-angle fit.

For the test, I place one pipe pointing along Z. I place the second pointing along negative X, with its port tilted 0.2 toward Z, which gives roughly 101 degrees. I then run AutoFit with "Piping LONG" and no corner option, and assert that the output starts with "no fitting". Right angles within tolerance must keep producing the elbow, and the existing test guards that.